The images and icons are served through several resource managers in different namespaces, and this centred form reaches its icons through one of them. I want one shared manager behind every lookup, so the form keeps its window icon and caption image and all names resolve the same way.

Right now the form centres itself on the primary screen's working area. It then sets this.Icon from UI.Resources.Manager.GetIcon("AppGroovie.ico") and NCM.IconImage from UI.Resources.Manager.GetBitmap("AppGroovie.png"). Other controls call BriraRex.Resources.Resources.Manager or Grouper.Resources.Manager instead. Once there is a single Resources.Manager in the global namespace, these qualified paths are probably dead. I point both calls at Resources.Manager and keep the same names and the cast to Icon. I also drop the using for MelleLin.UI.GScroll, which probably no longer serves anything here, but that needs a check.

One risk: inside Grouper.CustomControls, the plain name Resources could bind to a nested Grouper.Resources namespace if one still exists. UIBaseControl guards against that with global::, and the tests use a global:: alias. I still have to confirm that the short form resolves to the global class here. A test should check that GetIcon("AppGroovie.ico") and GetBitmap("AppGroovie.png") both return non-null images. It should also check that an unknown name returns null rather than throwing.